BaseActionController is hard to read and maintain. The method that draws an action's stat requirements walks `requireStat` with a hand-driven enumerator inside a `using` block. It tracks whether any stat icon was drawn with a flag named only `flag`. It also appends to label text through throwaway local copies of the Text references. The merchant cart icon sits in a variable called `component`. I want this cleaned up so each intent reads at a glance, with on-screen behaviour exactly unchanged: same icons, same text, same ordering quirks.

Right now the draw method checks `action.requireStat.Count > 0` and then opens a `List<statReq>.Enumerator` in a `using` block. It pulls each entry out with `MoveNext`/`Current` and dispatches on `stats.name`. The names are "energy", "energy+", "cash", "cash_soft", "cash+" and "health+". Each branch sets `flag = true`, turns on the matching icon and text objects, and adjusts text or records `energyCost`/`cashCost`. After the loop the costs are written out. Then `if (!flag)` resets `ActionText`. Nothing in this is wrong behaviourally. The shape just hides the logic under boilerplate, and the name `flag` says nothing about what it means.

The loop is a plain forward iteration over a List, so a `foreach (statReq req in action.requireStat)` does the same thing. It visits the same order and disposes the enumerator the same way. With that, the only use of `System.Collections.Generic` in this file goes away, so the using directive can go too. Before removing it I should check that nothing else in the file names a generic collection type. The nesting also drops one level, which makes the branch bodies much easier to scan.

I'll rename `flag` to `hasStatIcon`. It is set in every recognised branch and read only to decide whether to rewrite `ActionText`. Every branch that sets it draws some icon, so the name is accurate. Entries with unrecognised names still leave it false, as before. The loop variable becomes `req`, which reads better than `stats` for a single requirement.

The pattern `Text x = this.HealthIconText; x.text = x.text + value;` appears in `DrawHealth`, and again with `CashIconText` in the "cash+" branch. It is just `this.HealthIconText.text += value;`. Because `Text` is a reference type, going through a local copy changes nothing. In the merchant block, `component` becomes `cartIcon`, since it is the Image whose sprite is set to the cart icon and tinted green.

I considered going further. That would mean a switch on `req.name`, or folding the shared "activate text and icon" calls into a helper. I'm holding off. The existing comments describe real ordering quirks that depend on the exact sequence of writes. Only the last "energy" entry counts. A zero energy cost appends " +". "cash" and "cash_soft" share `cashCost`, so the later entry wins and both icons can show. A nonzero cost replaces the "cash+" text after the loop. A plain foreach with the same if/else chain keeps every write in its current order, so those comments stay true word for word. I'll keep them with their branches. The post-loop cost writes and the `hasStatIcon` check stay as they are.

For verification, I'd drive the draw method with crafted `requireStat` lists and compare icon activation and label text with the current output. The cases are an empty list; a single "energy" of 0 versus nonzero; two "energy" entries; "energy+" alongside "energy"; "cash" followed by "cash_soft" and the reverse; "cash+" with value 0, positive, and followed by a nonzero "cash"; and "health+" with 0 and positive values. Also test an unknown stat name, where `ActionText` must still be rewritten. For the merchant path, check that the health icon gets the cart sprite and the green colour.